When the server level is zero or below, the tutorial goal count only includes chapter 0 the first time it is opened. On any later pass, when chapter 0 is already started, goalsCount stays at 0 and availableTutBigChapter is never set, so the tutorial looks empty. Chapter 0 should count on every pass, and still be marked opened only once.

In the branch for a level of zero or below, the loop looks only at index 0, and only when serverLevel is at least tutLevelList[0]. Inside that, everything sits behind the check tutorialProgress[0] == -1: setting progress to 0, setting needUpdateProgress, adding totalList[0] to goalsCount, and setting availableTutBigChapter. goalsCount is probably reset before this point, as the same routine does in a sibling module. So once chapter 0 has been opened, every later call leaves the count at zero. Counting and opening are different jobs, and they are gated together.

I'll move the goalsCount addition and the availableTutBigChapter assignment out of the -1 check but keep them under the level check. Only the write to progress and needUpdateProgress stay behind -1, so the progress update is still triggered just once. Dropping the -1 check entirely would re-save progress on every pass, so I won't do that. The comment needs rewriting to match. The same gating appears in the other game modules, and they need the same fix. A test should cover a second call with progress[0] already at 0. It should find goalsCount equal to totalList[0], availableTutBigChapter equal to 0, and no update flagged.